The file listener header test fails on any machine where the process is not 64-bit. It demands the exact line "\tLoglevel: Warning\tMode: 64-bit". The test should check that the header reports the log level, and it should pass whatever the process bitness.

Right now the test in Logger.Tests reads the log file written by the listener. It checks the "=====" separator, the Prod version line, the username line, and then one header line compared exactly against "\tLoglevel: Warning\tMode: 64-bit". The level part is what the test configures. The mode part comes from the runtime the tests happen to run in, so a 32-bit or AnyCPU-prefer-32 host breaks the assertion even when the listener works correctly. I could compute the expected mode from Environment.Is64BitProcess and build the full string. But that only restates the listener's own logic. It also couples the test to the exact wording of the mode suffix, which probably lives elsewhere.

I'll loosen the check to a prefix match on "\tLoglevel: Warning\t". That still fixes the level, and the trailing tab keeps a field separator after it. It stops caring about the mode value. The other assertions stay as they are: event line, filtered message absence, plain line. I'm also dropping the redundant "using Logger;" in the example project, since that code already sits inside the Logger.Example namespace.